When a purchase order import rejects a line, the error log names the wrong import-file column for several checks. A carriage nominal code longer than 8 characters, or a line nominal code longer than 8 characters, is reported against the account reference column. An invalid line due date is reported against the header due date column. A "Line Project not set to allow postings" error is reported against the line project column. Each error should name the column the failing value came from, so a user can find and fix the bad field in the source file.

In this import routine, each validation that fails calls SubWriteError with a message, the current line (LinesIn), and the text of a column-mapping textbox on frmMatchPOHeader1. That textbox text tells the user which column of the input to look at. In four places the wrong textbox is passed. The carriage nominal length check reads its value from TxtIFCarriageNominalCode but reports TxtIFAccountReference. The line nominal length check reads TxtIFLineNominalCode and also reports TxtIFAccountReference. The line due date check tests TxtIFLineDueDate but reports the header TxtIFDueDate. These look like copy-paste slips from neighbouring checks.

The fix for those three is to pass the same textbox whose value was just tested, so the reported column matches the one that failed. The postings case is different. The comment above it says the postings check only applies to a project that already existed, not one created just above. That suggests this oProject is the header project, so the column to report is probably TxtIFProject, not TxtIFLineProject. Before changing it I should confirm that oProject in this block really is resolved from the header project column. I am keeping the message text "Line Project not set to allow postings " unchanged so log output stays the same for anyone matching on it. Only the column argument changes. The ListBoxBatchResults line is left alone.

The same mistakes appear in the other import variants: the FrmPurchaseOrder, frm2 and frmPOStructure paths. The FrmPurchaseOrder and frm2 paths use SubWriteImportError as well as SubWriteError, and they need the same corrections so the importers behave alike. The frmPOStructure path also passes some textboxes themselves rather than their .Text, which should be made consistent. I'm not restructuring the ElseIf chains. Their conditions and the 8-character limit stay as they are.

Edge case: the reported column is the mapping textbox text, parsed with CInt elsewhere. The error branches only run when that text is non-empty, so reporting it adds no new failure mode. Tests should feed a 9-character carriage code, a 9-character line nominal code, a non-date line due date and a non-posting header project, one at a time. Each should check that the logged column equals that field's configured mapping and not the account reference or header due date column.